The explosive barrel's kill handling converts an already-built list back into a list before casting its units to Enemy. This is leftover clutter of the same kind being cleaned up across the project, and it should go without changing which units count as barrel kills.

In ExplosiveBarrel, the units caught in the blast are filtered with FindAll for player 1 units with exactly one hit point. The result goes to the barrelKills tracker and then to AchievementManager.Instance.ExplosiveBarrelKills. On that second call, the filtered result goes through ToList() before ConvertAll casts each unit to Enemy. FindAll already returns a List, and ConvertAll is a List method. So the ToList() only makes an extra copy and adds nothing. Dropping it gives the same units in the same order and removes one allocation.

This fits the wider tidy-up I'm doing: unused locals, vague names and redundant casts elsewhere. I'm leaving the duplicated FindAll predicate alone here, since pulling it into a shared local is a separate, slightly larger change. The count given to the tracker and the list given to the achievement call stay identical. A test only needs to confirm that a blast still reports the same one-hit-point player 1 units.